The on-screen keyboard's symbol page is broken. Every group of punctuation characters is written over the same slots of the key list, so most symbols never show up. After them, the space and back keys also land on top of symbol keys. Each symbol group should get its own keys, and space and back should come after all of them.

The symbol branch fills list from four ASCII runs: 15 characters from the first start code, then 7 from 58, 6 from 91 and 4 from 123. Each loop writes to list[i + counter], but counter never moves inside this branch. So each run overwrites the first slots of the run before it, and only the later entries of each run survive. After the branch, list[counter] and list[counter+1] take the space key and the "f:TEBack`" entry with Displayable.reserveduid. With counter unchanged, those two overwrite the first symbol slots as well.

The fix is to add each run's length to counter once its loop ends: 15, 7, 6 and 4. That is the same pattern the space/back entries already rely on. I could recompute absolute offsets in each loop instead, but moving counter keeps the trailing entries in the right place with no extra work. I still need to check that list is sized for all 32 symbols plus the trailing keys. A test should confirm every symbol appears exactly once, in order, followed by space and back.